Two integration test classes each save the ParametroSistema row before changing it and put it back afterwards, and each does this with its own copy of the logic. The copies have already drifted. One reads the row through its own hand-built connection, the other through a general query helper. They insert different placeholder values when the table is empty, and they key the saved values differently. I want a single shared way, in the test support module, to capture the customisation row and restore it exactly. Then every test that touches it cleans up the same way and stays consistent.

Right now the support module's Sql function builds its own connection string from SQLSERVER_STUB_PORT (default 14330), opens it, and runs a parameterised statement. One test class repeats that connection setup just to read ParametroSistema with a data reader and copy every column into a dictionary. It inserts a row with inRetornoAR = 'N' when the table is empty. The other class uses Linhas and inserts 'S'. Both restore the same way: delete the row if nothing was saved, otherwise run an UPDATE that sets each saved column from @p0, @p1 and so on. This duplication is the problem, and the connection string is copied a second time inside a test.

I'll pull the connection setup into a private Conexao function that both Sql and the new capture routine use, so the port and connection string live in one place. The capture routine reads the first row with a reader rather than going through Sql, because it needs column names and values, not a single result. It stores DBNull as Nothing. If no row exists it inserts a placeholder with inRetornoAR = 'N' and returns an empty dictionary, which the restore routine treats as a signal to delete the row again. Restoring Nothing works because Sql already turns Nothing into DBNull.Value. The 'N' versus 'S' difference shouldn't matter, since both callers immediately update inRetornoAR to 'S'. The routine returns a fresh dictionary, so both callers' fields become assignable rather than ReadOnly. One case-insensitive comparer is lost, but the keys come straight from the reader's own column names, so lookups should still match.

Both test classes then reduce Configura and Restaura to calls into the shared pair. Each keeps its own follow-up, such as calling funVerificaRetornoAR or resetting PARAMETRO_SISTEMA. A check should confirm that after either class runs, ParametroSistema matches its earlier state in both cases: a row that existed keeps its values, including NULLs, and a table that started empty ends empty.